A test item keeps one fewer attempt than its maximum trial count allows: with a maximum of 20, only 19 attempts are stored and reported. It should store exactly the maximum. Raising an item's maximum afterwards should also let it store and revert the extra attempts.

Today AddTrial refuses as soon as _trialcnt + 1 >= _maxtrialcnt, so the stored count stops at one below the maximum. That is an off-by-one, and the right check is _trialcnt >= _maxtrialcnt. With that fixed, the MaxTrialCnt setter matters more. It only stores the new value, while _trial is an array, probably sized once from the initial maximum. Raising the maximum would let AddTrial and RevertTrial index past its end. I could make AddTrial grow the array on demand, but keeping the array in step with the maximum in the setter keeps the invariant in one place. When the new value exceeds _trial.Length, I resize and fill the new slots with fresh _TrialStruct values so they are not left uninitialised. When the maximum is lowered, the array stays as it is.

The existing report test expecting 19 of 20 trials has to change to 20, with the 21st refused and its log file absent from the HTML. I also want a test that starts an item at a maximum of 1, adds one trial and raises the maximum to 2. It should then check that a second trial is stored at index 1 with its log file, and that RevertTrial succeeds afterwards.